When a batch of entities is recycled, the list or set the caller passed in still holds references to them. Those entities go back to the pool and can be handed out again, so a caller that forgets to empty its own list later touches objects that now belong to something else. By default, a batch recycle should leave a changeable source collection empty, with a way to opt out for callers that need it kept. The world-spawn helper's position argument should also be named for what it is: a position relative to the parent.

Both RecycleEntities overloads, the one taking IEnumerable<GameEntity> and the generic one constrained to GameEntity, copy the source into a pooled list with ToPooledList. They then call RecycleEntity on each item. The copy exists so the source can be a live entity set that RecycleEntity changes during the loop. Once the loop ends, the source is untouched, and any List or HashSet the caller owns still points at entities that have gone back to the pool. Since the pool reuses instances, a stale reference is worse than a null one: it quietly points at a live entity serving some other purpose.

I want both overloads to empty the source after recycling, behind a new trailing optional parameter that defaults to true. Existing calls compile unchanged and get the cleanup. Clearing should only happen when the source is an ICollection of the element type and IsReadOnly is false. Arrays report IsReadOnly as true, so they are left alone, and so are read-only wrappers. LINQ queries are not collections and are skipped as well. The alternative is to make every caller clear its own list, but that is exactly the step that gets forgotten. One small shared helper keeps the two overloads identical.

There is an edge case. If a List of a subtype is passed where IEnumerable<GameEntity> is expected, the cast to ICollection<GameEntity> fails and nothing is cleared. The generic overload is probably what typed lists bind to, so that path matters most. Live entity sets are fine: the copy is taken first, and clearing afterwards only empties a set that is probably already empty or left with leftovers. Turning the cleanup on by default changes behaviour, so I need to look at existing callers that read their collection after recycling and pass false where they do.

Separately, GetNewGameEntityForWorld's position parameter becomes localPosition in both the generic and Type overloads. The reuse path assigns transform.localPosition, and the new name says what callers should supply. Any call site that uses the named argument "position:" has to be updated. The fresh creation path still assigns transform.position with the same value, as the existing comment notes. The two paths disagree when the parent has an offset, and that still needs its own look.

Tests should check these cases. A List source is empty after recycling and its entities are in the pool. A HashSet source is emptied too. An array source keeps its elements. Passing false leaves a List intact. A live entity set passed as the source still recycles every member without an enumeration error.